When the shell's config file names no update server URL, installing the add-in framework should leave the updater service's existing update URL in its config untouched. Today the install writes over that setting even though there is nothing to put in its place. Keeping the URL matters so the service can still find its update server.

Right now the installer loads the PluginUpdaterService config, walks applicationSettings down to the Melrilix.Pfx.OfficeAddin.PluginUpdaterService.Properties.Settings section, takes its first setting's value element, and always assigns updateServerURL to it. When the shell config has no such entry, updateServerURL is probably null. Assigning null to that XElement's Value will likely throw or clobber the value, so the service ends up with no usable URL. The fix is to guard the assignment on updateServerURL being non-null. The Save call stays outside the guard, so it still runs either way.

I am only guarding this one write rather than failing the whole install, because a missing URL in the shell config is a legitimate state. The other install steps should still go ahead. An empty string is not null, so it would still be written; I'll leave that as is. The test should use a shell config whose appSettings holds no entries. It should check that the add-in config is still produced and that the service config's value is the same as before the install.